Every place that rejects a bad characteristic read builds the ValueIsInvalidException message the same way. It formats the raw bytes as a hex string first, with a null guard, at each throw site. This shows up in discovery information (HI ID, Partner ID, serial number, side, identifiers, manufacturer) and in the firmware, RF version, CRC, HI type and characteristic-access code. The repetition is noisy and easy to get wrong in new code. Callers should be able to hand the exception the raw bytes directly and get the same message text as today, including when the data is null.

Right now each validation failure in DiscoveryInformation calls BitConverter.ToString(result.Data ?? []) and passes the resulting string to ValueIsInvalidException. The failures are a wrong-length HI ID or Partner ID, an empty serial number, a one-byte side check, a wrong-length identifiers block and an empty manufacturer. The same expression appears in the firmware version, RF version, CRC, HI type and characteristic-access readers. The exception already has a string overload, and the (name, int length) overload that builds its own message shows that the type is meant to do this kind of formatting itself. So the hex conversion belongs in the exception and not in every caller.

I plan to add a (string name, byte[] value) constructor that chains to the string constructor with BitConverter.ToString(value ?? []). Chaining, rather than building a new message, keeps the wording identical to what callers produce today. Because the null coalescing moves inside the exception, a caller passing null still gets the empty string that BitConverter gives for an empty array, and no ArgumentNullException. A static helper or extension method on byte[] would also remove the duplication. However, it would still leave a conversion step at every throw site, and the overload makes the natural call the right one.

There is one overload risk. The int overload formats "has invalid length", while the new one takes byte[]. A call with a byte[] argument resolves to the new one. A literal null would be ambiguous between the string and byte[] overloads, but every site I am touching passes a typed byte[] expression. Some sites use the fully qualified Shared.Abstractions.Exceptions.ValueIsInvalidException name. They change the same way. The other projects that reference this exception probably contain more copies of the pattern and still need a look.

Tests should pin down three things for the new constructor. A null array should give the same message as an empty array. A multi-byte array should appear as dash-separated hex, for example "01-02". The message text should be identical to constructing the exception with BitConverter.ToString on the same bytes.